The refresh handler in the CAD report viewer sample copies values into single-use locals before passing them on: the selected item before rebuilding the reports tree, and the report file name before rebuilding a report's pages tree. This adds noise to sample code users read. Simplify it with no change in behaviour.

When the selected item is at ReportHierarchyLevel.CadFileLevel, the handler copies selectedItem into a local cadNode only to pass it straight to CreateReportsTree. In the other branch, after clearing reportNode.Children, it copies reportNode.ReportFileName into reportFileName just to pass it to CreateReportTree alongside cadNode. Neither local is used again. In a sample, these throwaway variables make the flow harder to read, and in the first branch the local shares its name with the cadNode used in the else branch, which could confuse readers.

I'll pass selectedItem and reportNode.ReportFileName directly. The arguments are the same values read at the same point: ReportFileName is still read after the children are cleared, just as before. So behaviour is unchanged, and nothing else needs to change. There is no new logic to test. Manually refreshing at both hierarchy levels and seeing the same trees rebuilt as before is enough.